The axis loops in the XY view's zoom code fall back to an empty collection through a helper named tasph<T>.amsyy whenever an axis list is null. The name is unclear and says nothing to a reader. The wanted outcome is that these null-list fallbacks read plainly and behave exactly as before: a null X or Y axis list still means no iterations. The same cleanup is also being made in the neighbouring axis-handling files.

In this file, three foreach loops iterate over axis lists. They cover the X axes for horizontal zoom, the Y axes when there is more than one, and the Y axes returned by GetYAxesInSegment for a segment. Each loop guards against a null list with `?? tasph<T>.amsyy`. That helper is probably just a cached empty array, but its name hides the intent, and it ties the code to an unclear type. The standard Array.Empty<T>() says the same thing directly, also returns a shared empty instance, and needs no extra type. A bare null check around each loop would also work, but it would add nesting to code that is already deep. Keeping the coalescing form keeps the shape of the loops unchanged.

The behaviour must stay identical. When the list is null the loop body never runs, and when it is non-null it is iterated as before. I need to check that System is imported here for Array. The other files use the same pattern, one with the global:: form of tasph and one with the plain form, so they get the same replacement. Once no callers remain, the helper type may be removable, but that still needs a look. A test should run the zoom paths with null axis lists and confirm that nothing throws and no axis changes.